Three action handlers in the automation class each carry their own copy of the code that pulls the end point out of an action's text: the text between the first '(' and the next ')' for a multicast group, otherwise the word after " in ". The copies are identical today, but any fix or change to this parsing has to be made three times and can easily drift. I want the end point extracted in one shared place, with every handler behaving exactly as it does now, so the parsing rule is defined and maintained once.

Right now three branches repeat the same four lines. Each computes startPos from action.IndexOf('(') + 1. If that is greater than zero, it takes the substring up to the next ')'. Otherwise it takes the text after " in " and splits on spaces to keep the first word. The only difference between the copies is the surrounding code. In the first branch startPos is reassigned. In the other two it is reused after the preset index has been parsed. That reuse is harmless, because nothing after it reads startPos again.

I'll move this into a private static helper that takes the action string and returns the end point. Each site then becomes a single assignment, and the local startPos is no longer touched for the end point. This is better than a shared regex or a richer parser. Those would change behaviour, and the goal here is a pure extraction. The nearby comments describe how a '(' in the group name and the word "repeat" are handled, and they should stay accurate after the move. The helper also gets a verbose trace like the other private methods. That relies on className being usable from a static context, which I still need to confirm.

The edge cases carry over unchanged. An opening '(' with no later ')' makes IndexOf return -1, so Substring gets a negative length and throws, just as it does now. A missing " in " makes IndexOf return -1, so the substring starts at index 3. Callers already live with both cases, and I'm not changing them in this step. If either is worth fixing, it can now be fixed in one place.

Nothing outside this class needs to change. A test should cover both text forms for each of the three action kinds: a parenthesised group such as "(a:1)" and a plain "in hall" end point. Each should yield the same string it produced before, so any drift in the shared helper shows up at once.